The survey screens still drive the chart viewer through its old interface: batched redraws, absolute map rotation by a radian angle, and the old transform and refresh calls. The updated viewer control no longer offers these, so the navigation display cannot follow the boat. Boat locking, heading-up rotation and re-centring when the boat leaves the visible area must keep working exactly as before, so the survey display stays usable during navigation.

In the boat-tracking update, locking the boat wraps a FlyTo and a PanView in a BeginUpdate/EndUpdate pair, so the view is redrawn once rather than after each step. When the boat is unlocked but still inside the rectangle, the code only rotates the map with RotateMap, passing the absolute heading converted to radians (azimuth / 180 * Math.PI). The viewer now offers BeginInvalidate/EndInvalidate for batching. For rotation it has RotateView, which takes a relative turn, and the other call sites pass it degrees. So I can't just pass the absolute angle. I need the difference between the target heading and CoordinateLayer.CurrentAngle, which lands on the requested orientation wherever the view currently sits. Both batched blocks keep their FlyTo and PanView calls unchanged and only swap the bracketing calls.

The same move is needed elsewhere. The north-up and heading-up handlers replace RotateTo, using the same delta form after converting their radians back to degrees. The other tracking routine swaps MapTransform.FromWorldToImage for CoordinateLayer.CoordToScreen, ResetRotate plus SetViewParam for zeroing CurrentAngle plus FlyTo, and RefreshWholeMap for Invalidate. The plan-line, config, event and survey-info calls move to their new names too. FlyTo here still receives radians, while the other routine passes it degrees, so its expected unit still needs a look. A test should check that a rotated view ends at the requested heading however large the delta is, including across 0/360, and that locking leaves the boat at the viewer centre.